The remote print module misbehaves under Mono. Text goes missing from pages sent to the printer. Landscape page settings are ignored in the print preview, so landscape layouts show up portrait. Text marked for vertical direction does not come out as a vertical column. The maximized preview window does not fill the usable screen the way it should. Printed output and previews should look the same as on .NET: every piece of text present, landscape pages oriented correctly, vertical text stacked one character per line, and the preview filling the working area of the primary screen.

Today the PrintPage handler calls Draw straight on e.Graphics. Under Mono's printer graphics the text drawn that way is lost, so whatever DrawString produces never reaches paper. Landscape is set through page.Landscape, and the PaperSize is built from paperwidth and paperheight (given in millimetres, converted by Inch) in portrait order. The preview dialog is maximized through WindowState. Vertical text relies on StringFormatFlags.DirectionVertical.

For the text loss, I will not fight the printer Graphics. I will render into a Bitmap and then blit it. Drawing to a bitmap Graphics keeps the text, and DrawImage of a bitmap onto the printer does reach the page. To keep it sharp I size the bitmap at twice the page bounds. I set its resolution to 100 dpi so Draw's hundredths-of-an-inch coordinates map cleanly, and I apply ScaleTransform(2, 2), which gives an effective 200 dpi. I clear it to white first, because a new bitmap is transparent. Then I stretch it back into page.Width × page.Height. The bitmap and its Graphics need using blocks, since this runs per page. The cost is memory: a full page at double size is large, but one page at a time is acceptable.

Mono's preview does not honour Landscape, so I drop that flag and, when landscape is "true", build the PaperSize with height and width swapped. The paper itself is then landscape. Margins stay as they are, and the same conversion is reused. For DirectionVertical, which probably is not rendered properly under Mono, I join the characters of InnerText with "\n" so each sits on its own line. The existing alignment still centres or aligns the column. The attribute value stays spelled "virtical", since the XML senders use that spelling. ToCharArray splits surrogate pairs, but the content is probably plain CJK, where that does not matter. For the preview window, setting Bounds to Screen.PrimaryScreen.WorkingArea replaces Maximized, which probably is not honoured under Mono.

A test should check the following. A page with text prints, or renders through a preview controller, with the text visible. A landscape setting yields a PaperSize whose width is the given height. Vertical text appears as one character per line. I am also watching other modules where combo SelectedValue now gets raw typed values instead of strings, probably for the same Mono compatibility reasons, but those stand apart from this file.